The store's entitlement sync code cannot compile against the gateway entitlements protocol. PlatformType and SyncPointType are empty, so the platform and sync-point values the store passes do not exist. There is also no common way to fill product fields on a sync command. The store needs these enum values and a shared shape for its sync commands, so that it builds and fills every command the same way.

Right now PlatformType and SyncPointType in the entitlements protocol have no members. The store refers to an Epic platform and to sync points named FrontEndStartup, PlatformStoreSyncPoint, IapCompletion and OverlayClosed, so those references fail. I am adding exactly those members and nothing more. I don't know their wire numbers, so I won't give them explicit values. I'll leave a comment on each enum saying the numbers are unknown, so nobody treats the implicit ordinals as authoritative. Serialization of these values against the real gateway still needs a look before anyone relies on it.

The store also fills the same product fields on each sync command: StoreId, CurrencyCode, StorefrontId, SectionId, IapId and StoreSessionId. Copying that code per command type would drift. I'd rather declare an ISyncEntitlementsCommand interface with those properties and have SyncEpicEntitlementsForThirdPartyPlatformCommand implement it. That works only if the class already has all six properties with matching types; it clearly has CurrencyCode, and the rest need checking. The ProtoMember numbering stays untouched. One store file has a stale using of Catapult.Protocol.Client.Dtos that goes away. A useful test would fill a command through the interface and check that each field lands in its matching property.